Several XML doc summaries in the archive form's code are gibberish. They look like someone made an English sentence out of a Polish method name, for example "Funkcje the globalne", "Henters the grupa", "Zapiszs this instance" and "Edytujs this instance". One param description, "date paramatr", is also misspelled. None of these comments tells a reader what the method does, so anyone hovering over the methods in the IDE gets nothing useful. Each affected summary should be replaced with a short, accurate English sentence that describes the method's actual behaviour. No code behaviour should change.

The ArchiveForm methods keep their Polish names: funkcje_globalne, henter_grupa, klienci, objekty, towaryGrup, Zapisz, Edytuj and the mode-switching method with enabled and tekst_puste parameters. Their summaries only echo those names in broken English, and FirstDayOfMonth documents its Now parameter as "date paramatr". I am not renaming anything. Renaming these private and public members would spread into callers and event wiring that I would need to check across the project. A doc-only fix carries no risk and still gives readers the meaning.

To write each summary I have to read the method body rather than guess from the name. From what the bodies appear to do: funkcje_globalne applies the saved font to the form. henter_grupa fills the detail fields from the selected group. klienci loads the group list. objekty puts the selected group's count and total for the date range into Label17. towaryGrup fills DataGridView3 with that group's rows for the range. Zapisz saves the fields as a new group. Edytuj saves them onto the selected group. The mode method toggles the detail fields, the group list and the purchase panel. I should confirm each of these against the body before committing, especially the Label17 and DataGridView3 claims, and say only what the code visibly does. Several bodies build their SQL through StringResolver.Resolve calls whose text I do not read. So I describe those methods from the controls they touch, not from the queries.

The enabled and tekst_puste param lines on the mode method stay as they are for now. They are bracketed placeholders, but they are not wrong. Since no logic changes, a test cannot meaningfully pin anything down. The only check is that the project still builds and that the XML documentation is well-formed, with every param tag still matching a real parameter name.